When an account's identifier sequence changes, the resulting update operations are saved as a global identifier sequence rather than as the account's own sequence. They should be stored per account, tied to that account, so one account's sequence changes do not affect other accounts' numbering.

The visitor walks the tree with AccountIdentifierSequenceFilterVisitor, coalesces the results, and adds an AccountIdentifierSequenceUpdateBusinessOperation for each one. It passes true as the second constructor argument. That flag probably selects the global form of the sequence. So when the operation is mapped to a database save, the IdentifierSequences entry comes out with the global type and no account attached. The fix is to pass false at that call site. The update operation and the mapper then keep their current logic, and the flag already decides which form gets saved.

The existing test only compares sequence numbers and identifier sequences, so it cannot notice this. I'll extend it. It should take the first update, run it through DatabaseOperationMappers.AddDatabaseOperations, and cast the result to SaveEntityOperation<SequenceNumberEntity>. Then it should check that there is exactly one IdentifierSequence, with Type 2 and AccountId 10. I still need to check whether any other callers construct this operation with true on purpose.